The scene builders that assemble the game scene and the almanac screen in code hand each component references it already finds for itself, and set values that are already the defaults. Because of this, the built scenes never exercise the components' own lookups the way the authored scenes do, so a broken lookup would go unnoticed. The almanac builder also carries its own copies of the child and label helpers. The builders should set only what the components cannot work out alone, and the almanac should share the game scene's helpers instead of its own copies.

Scene_Game wires almost every field by hand. Counter creates a UILabel and then sets UI_Label_Update.uiLabel to it. The camera rig sets fieldOfView to 60 on both cameras and sets culling masks. The UI root sets the UI camera's mask and adds a UIPanel to the HUD and results panels. The weapon bar assigns fill.uiFPB. BuildFloor sets the PathGridComponent to 0 rows, 0 columns and cell size 1, and sets PathManagerComponent.m_pathGrid. It also adds a MeshRenderer to the floor and keeps the Transform that Border returns so it can fill Floor_Update's four border fields. Each of these assignments covers the same path the component would follow in an authored scene. A test built on this scene shows that the wiring works. It does not show that the component can find its parts by itself.

My plan is to drop every assignment the component is meant to make alone and keep the fields that really are authored: the uiType, the weaponType, the label a fill writes to, the camera references on Camera_Control, and the effects on UI_Label_Finder. Setting the same values in both places would be less work, but the scene would keep hiding the gap I want it to expose. The other files in this effort point the same way. The prefab builders are also losing myTransform, childTransform and similar assignments. Holder_Grid loses its fallback for pathGridComponent because the builder always sets it, so I keep that one assignment.

The borders need care. Floor_Update has to find them by name, which is why the names BorderLeft, BorderUp, BorderRight and BorderDown must stay exactly as they are. Border no longer needs to return anything, so it becomes void. I'm folding that dependency on the names into its summary so nobody renames them casually. For the grid, the comment will now say that "no board" means 0 by 0 cells of size 1. That is only true if those are PathGridComponent's field defaults, so I need to check them before I remove the explicit values. The same applies to the camera defaults and the masks, the panels, and the floor's MeshRenderer. Before each removal I need to confirm that the matching component, Camera_Control, the NGUI widgets or Floor_Update, supplies the missing piece, and that nothing depends on it existing at build time.

For the almanac, I'm making Child and Label internal in Scene_Game and letting Scene_Almanac pull them in with a static using. The almanac's calls only pass parent, name and text, so the x and y defaults of 0 cover them. One difference needs a look. The almanac's own Child only set the layer and transform.parent. The shared one places and turns the child relative to its parent. If the almanac relied on keeping world positions, its layout could move, although at a zero offset that probably makes no difference.

Counter becomes a single chained expression, since the label no longer has to be held in a variable. The bar's UIFillProgressBar is still added, just no longer assigned. I have to leave it in place, because the fill component presumably looks for it on its own object.

A test should build the game scene and step past Awake and Start. It should then check that UI_Label_Update and UI_EB_Progress_Fill have resolved their label and bar, that Floor_Update has found all four borders by name, that the path manager has reached the grid, and that the grid starts at 0 by 0 with cell size 1 until the level resizes it. It should also build the almanac and confirm that its labels still come out with the expected text under the right parents.